The new-message counter overstates the count. It reports every record the server sends back for the "new messages" query, including messages that are already stored in the local database. The count, and so the notification type, should reflect only messages the client does not already have.

Right now the method asks the server for messages through ЗапросWEB.ВыполнитьСразу("ПолучитьСообщения", …), passing the client ID, Новый=1 and the stored ВерсияСообщений. If ошибка is empty, it takes n as the raw Count of ПакетДанных.РазобратьЗаписи(данные). That n then sets both Количество and ТипОповещения: 0 when n is zero, otherwise 1 or 2 depending on фоново. The server can apparently return records the client already holds, probably because the data version lags behind what has been synced. Those records inflate n and can cause a notification when nothing is actually new.

I'll keep the same request. For each parsed record I'll look it up with SQLiteBase.DataBase.database.Find<evdetro.Data.Сообщение>(з["Id"]) and count only the records where that returns null. That needs LINQ's Count with a predicate, so I need to confirm System.Linq is imported. I also still need to check that every record carries an "Id" key and that its value type matches the Сообщение primary key. Tests should cover a mix of known and unknown Ids, the case where every Id is already known (which gives ТипОповещения 0), and the case where ошибка is non-empty (which still gives 0).